The ad callbacks clutter every event trigger with a hand-built empty argument array, even though the events carry no data. This noise makes the handlers harder to read next to the rest of the managers' cleanup. The ad finished and failed events should still fire exactly as they do now.

Today the incentivized-result handler fires OnAdsFinished on "incentivized_result_complete" and OnAdsFailed on "incentivized_result_incomplete". A second handler fires OnAdsFailed when the state is "failed". Every call passes new object[0] explicitly. That array says nothing, and a reader could think the events carry a payload. The rest of this pass in other managers is the same kind of tidying: clearer local and method names, a dropped string cast, and a literal replaced by a named value.

I plan to drop the argument and call TriggerGameEvent with only the event. Before that I still need to check TriggerGameEvent's signature. If the trailing parameter is a params object[], the compiler passes an empty array, and listeners get exactly what they get now. If it is an optional parameter defaulting to null, handlers that index or read the arguments could behave differently, and I would leave it alone. A test should check that each of the three ad states raises the right event once with zero arguments.